In the experiment view, the context menu's "add analysis" item is enabled only when the target already has analyses. That is the wrong condition: whether an analysis can be added is a separate question. The item should be enabled exactly when adding an analysis is allowed.

Right now CreateAddMenuItem binds the add item's IsEnabledProperty to the path "(ContextMenu).PlacementTarget.HasAnalyses", using RelativeSource.Self. HasAnalyses describes existing content, not whether adding is permitted. So an empty experiment probably can't get its first analysis from this menu, and one that has analyses may offer add when it shouldn't. The fix is to point the same binding at CanAddAnalysis on the placement target. I'm keeping the attached-property path through the ContextMenu. As the comment says, it only resolves once the item sits in an opened context menu, and that timing doesn't change.

I still need to confirm that the placement target actually exposes CanAddAnalysis and raises change notifications for it. If it doesn't, the binding will silently fail and the item won't reflect the real state. The comment has to be updated to name the new property. A test should open the menu on targets with CanAddAnalysis true and false and check that IsEnabled matches, whatever HasAnalyses is.